The hatch and bay grouping setup in the ship editor uses vague local names: a string called `str` holds the two-digit hatch number, and a counter called `index` walks through `Program.gBay`. With several nested loops and other indices (`i`, `j`, `m`) nearby, readers have to trace each one to see what it means. Rename them so the intent is clear, with no change in behaviour.

This block counts, for each hatch, how many bays carry that hatch number. It formats `i + 1` as a two-digit string and compares it against `Program.gBay[m].sHatchNo`, incrementing `hatchBayCount[i]` on a match. A second loop then fills `hatchWiseBayinfo[j][m]` by taking entries from `Program.gBay` in order through a running counter that spans all hatches. That only works if the bays in `gBay` are already ordered by hatch, which is probably the case, but it is not obvious while the counter is just called `index`. Likewise `str` gives no hint that it is the hatch number being matched.

I'll rename `str` to `hatchNo` and `index` to `bayIdx`. That keeps the running bay cursor distinct from the per-hatch loop variable `m`. It is a purely local rename: both variables are declared inside this method, and nothing else in this file or other files refers to them. The comparisons, bounds and increments stay exactly as they are, so the resulting arrays are identical. No new test is needed. Any existing check that hatch bay counts and grouping are unchanged for a sample vessel should still pass, and a build confirms no stray reference remains.